The summary comment on DBConstantesAdaptive points readers to source files by numbered names such as FormVendaNF.2.cs, FrmFrenteCaixa.17.cs and FrmFrenteCaixa.54.cs. Those names no longer match the descriptively named partial files, so the references lead nowhere. The comment should point to the current file names so a reader can find where each literal is tested.

The summary on DBConstantesAdaptive explains which literal values other sale screens test. These are tratamento_local_estoque 1 and 3, tipo_informacao 2, tipo_preco_nfe_uso_consumo "1", and the item tipo_controle_estoque 1. Each one is tied to a source file, but the comment names the files by number: FormVendaNF.2.cs, FrmFrenteCaixa.17.cs (twice) and FrmFrenteCaixa.54.cs. The partial files now have descriptive names. Following the same mapping used in the other constant and enum comments, FormVendaNF.2.cs becomes FormVendaNF.Itens.cs, 17.cs becomes FrmFrenteCaixa.ObtencaoDadosItem.cs, and 54.cs becomes FrmFrenteCaixa.BaixaAbastecimento.cs.

I only swap the file names and leave the wording and the values as they are. The references to FrmFrenteCaixa_doRegistraVendaItem.cs and FrmFrenteCaixa.Metodos.cs already use names, so they stay. This is a comment-only edit with no behaviour change, so there is nothing for a test to pin down. I should check that each new name exists and still contains the test the comment cites. I should also search the rest of the project for leftover numbered references.